When a lane change is longer than the roads that follow a junction, the editor does not reject it. It keeps running the change along the lane the user picked at the junction, even past where that lane ends. Such a lane change should be dropped instead of saved with bogus geometry.

In GetNextLaneSection1, once the chain passes the lanes already in firstLane and there is no single follower, the code falls back to savedLn1 whenever it is set. It does not check that the saved lane is actually a follower. A lane with no follower at all gets the same treatment. So once the user has chosen at the junction, calculation walks on along that choice past the end of the road. I want a lane with zero followers to throw InvalidOperationException. I also want savedLn1 reused only when it is one of the followers, with the user asked otherwise. I am not quietly stopping the chain, because that would leave a silently truncated lane change.

The editor side probably needs a look, so that it catches the exception and clears pendingLaneChange without adding the change. The test sets txtLength to 100 and clicks first and second near start. It waits for the junction highlight, then picks the right lane. It waits for pendingLaneChange to become null and asserts laneChanges stays single.